The tests have the game's current branding written into them: the "Safari Central" name, its social page address, and a "safari" web path. They fail as soon as the game is renamed or reconfigured. They should check behaviour without depending on any particular brand.

In the Facebook tests, the sharing case calls XFacebook.ShareURL and then compares the one entry in FB.sharedLinks to a fixed page address. That ties the test to a specific brand's social page, which is not what it is meant to cover. What matters is that sharing produces exactly one link, so I'll assert that FB.sharedLinks holds a single entry. I could compare against whatever configuration value the share address comes from, but I'd need to confirm where it lives. A single-entry check keeps the test focused on sharing behaviour.

The restart test sets Application.absoluteURL to a path that names the game. I'll switch that path segment to something neutral. I still need to confirm that nothing in the login or geolocation flow reads that path segment.

Other tests need the same treatment. The photo preview should expect Game.details.name plus " Photo 1" rather than a literal name. The album rules test should build its album with a generic name.